Editing a health-product (保健食品) record never saves its weight. The update rewrites every other column, but the Weight value the user enters is dropped, and reloading shows the old weight. Updates should persist Weight like every other field.

The update routine for baojian_Sw builds an UPDATE statement that sets Sid, Syff, SyPerson, Type and the other columns, then filters on Id. Weight is not in the SET list and has no parameter, so whatever Weight the object carries is ignored. I need to add `Weight` = ?Weight to the SET clause and add a matching OleDbParameter. OLE DB binds parameters by position, not by name, so the new parameter has to go right after ?Type and before ?Id. If it were appended at the end, Id would bind to Weight's slot.

The test fixture currently gives every record the same Weight of 2.5. That cannot catch a column that is never written, or values that land in the wrong row. Giving each record n + 0.5 makes the values distinct. A test should update a record, change its Weight, reload it and assert that the new value is stored, while Id still matches the intended row.